The display controls' designer code refers to the library's write-value mode with several different, outdated member names for what is really one setting. In this control, the three labels still use the old "manual" name. The library now has one automatic-write mode and one explicit-trigger mode. The designer code should compile against that and load cleanly in the designer, with no change in how the controls behave.

In this control, `lblHeadline`, `lblLocalControlsMode` and `lblLocalControls` each set `WriteValueMode` to `LanmeVik.enumWriteValueMode.enumWriteValueManual`. Other display controls use `sdkOnChange`, `VALUE_NONE` or `Immediately` for the same kind of plain label. The enum is being cut down to `AutoWrite` and `ExplicitTrigger`, so the old names probably no longer resolve. I move all three labels to `AutoWrite`, which is what the labels in the `sdkOnChange`, `VALUE_NONE` and `Immediately` controls get.

The mapping from "manual" to auto-write looks odd, but all three labels have an empty `VariableName`, so no value is bound and the write mode should have no effect on them. That still needs a look before I rely on it. Where explicit-write semantics really matter, as with `cmbLocatorIndication` and its comment about writing only on an explicit write, the mapping has to be `ExplicitTrigger`, not `AutoWrite`. I also need to check `cmbLocalControlsMode` in this control and any code-behind that sets `WriteValueMode`, since the old names may appear there. A test should pin down that the project builds and that each control opens in the designer. It should also confirm that controls with a bound variable keep their old write timing.